The app log report decides whether it is talking to SQL Server by comparing the configured database type with an older SQL Server value, while the rest of the server library is settling on one database-type enum. Because of this mismatch, the report probably no longer builds, or may miss SQL Server. On SQL Server the report must keep using bracket-quoted column aliases, + string joining and doubled closing brackets in names. Every other database must keep backticks and CONCAT. The report should follow the same database-type setting as the rest of the library.

The report's query builder checks the database type in several places. It picks the identifier quote characters (brackets or backticks). It picks how the Kiosk column is built: kiosk_name + '::' + unit_name on SQL Server, CONCAT on the other type. Later, inside the loop over data names, it picks how to escape each name before it becomes a quoted alias. All four checks cast Settings.DataBaseType and DataBaseTypes.SQLServer to int and compare them. Across the library, checks written against DBType.MSSQL, Databases.MsSql, Settings.DatabaseType.MSSQL and DB_MSSQL2005 are all moving to LORNETIXDatabaseType.DB_MSSQL. DataBaseTypes.SQLServer probably no longer matches what the setting holds, so it has to move the same way.

I'll point all four checks at LORNETIXDatabaseType.DB_MSSQL. The int casts are now redundant, but I'll leave them so the comparisons stay exactly as they are. The two string branches and the escaping stay untouched. The sibling files also add a using alias that ties UtilityFunctions to serverlib.Database.UtilityFunctions. This file imports both serverlib.Database and CS_Utility_Lib.Database, so an unqualified UtilityFunctions is probably ambiguous here. I'll add the same alias at file level so any use in this file resolves to the serverlib one. I should still check whether this file uses that name at all, and search the project for any remaining DataBaseTypes references.

A test should set the database type to DB_MSSQL and confirm three things: bracket quoting, the + form of the Kiosk column, and a name like "a]b" becoming "a]]b". With a non-SQL Server type, it should confirm backticks and CONCAT. A null LogGroup should still leave out the group filter.